The update-server code in the AutoUpdateServer namespace has accumulated small pieces of noise. There are locals that are assigned and never read, such as the content-length value captured while reading an HTTP response. There are `.ToString()` calls on values that are already strings. There is a MemoryStream named `bitmap` that is not a bitmap. None of this changes behaviour, but it raises compiler and analyzer warnings and makes the code harder to read. The code should be tidied so it behaves exactly as before, with the distracting leftovers gone.

In the HTTP helper, `long tt = response.ContentLength;` is stored inside the `using` block and never used. The method just returns `reader.ReadToEnd()`. In the history-writing code, `entity.TaskType`, `entity.title`, `entity.content` and `entity.linkUrl` are assigned to `InnerText` through `.ToString()`. At least `TaskType` is filled from an XML node's `InnerText`, so it is a string. I'll check that the others are declared as strings on the entity class before dropping their calls too. When decoding `Base64Img`, the MemoryStream is called `bitmap`, which suggests the wrong type, so I'll rename it `stream`.

Dropping `.ToString()` is not entirely neutral. On a null string, `.ToString()` throws a NullReferenceException. Assigning null to `InnerText` directly probably just produces an empty element. For non-null values the output is the same. I accept the null difference, because it only removes a crash path and does not change the written data. I'm not touching stream disposal: `Image.FromStream` needs its stream to stay open for the image's lifetime, so wrapping it in `using` would be a real behaviour change, not cleanup.

The same patterns appear in the sibling updater file. There are `.Value.ToString()` calls on attribute values, `.ToString()` calls on `provinceStr`/`cityStr` passed to `Enum.Parse`, and an unused `backup_url_dataStr`. There is also an `html` variable that holds the discarded result of `OpenReadWithHttp`, and that file has its own copy of the `tt` line. I'll clean those in step. A test should confirm that the history XML elements and the decoded image come out unchanged for a normal entity.